The start hub that play builds has no hideout. The game's rooms have alcoves where the player can hide, but the hub has none, so hiding is never exercised when walking through the tower. I want a hideout in the hub. Pressing Up at it should hide the player: he is out of sight and can't be hurt, the curtain is shown, and he stays put while hidden even if movement is held. Pressing Up again should bring him out so he walks on normally. The walk-through tests should cover this so hiding doesn't silently break.

Right now the hub gets three doors and a painting, and nothing else. The player's CharacterComponents has no hideout layer set, so the door-entering logic probably can't find any hideout even if one existed. The HideOut component already runs the alcoves in the rooms: a target position, objects to switch on, and a Damagable that takes the blows meant for the hidden player. So I don't need new hiding behaviour. I need a hideout object built the way the component expects, placed in the hub, and the player set up so his Up command looks for it.

I'll put the hideout builder in its own partial Prefabs file. It makes a trigger on a dedicated hideout layer, tagged "HideOut", since EnterDoorCommand finds it by layer and tag. It also makes a HidePosition child, a curtain that starts inactive, and a Damagable child that starts off. HubRoom places it at x 8.5, across from the painting at -8.5, and the player's m_hideoutLayer is set to the matching mask. I'm reusing a fixed layer number, so I should check that layer 24 isn't already used for something else in the project.

The test walks the player right until he reaches the hideout, within 0.1 units of its x, and then lets him settle for a few frames. After one Up it checks that both sides agree he is hidden: hideOut.PlayerHiddenHere, Stats.HiddenInHideout, and that Stats.CurrentHideOut is this hideout. It also checks that the animator object is inactive, he is invulnerable, and the curtain is active. Holding MoveLeft must not move him at all, so I compare the exact position.

A second Up should reverse all of those checks except the one on Stats.CurrentHideOut. Holding MoveLeft afterwards must carry him more than half a unit left, which proves movement is unlocked after he leaves the hideout. The test ends with AssertNoExceptions like the others. The file header comment gets a line describing this case.